GetBillNo1, which builds the collection receipt number from the sysinfo row, uses locals named text, dataTable and num. These names say nothing about what they hold, so anyone reading the routine has to trace each one back to learn that they are the receipt prefix, the sysinfo query result and the next counter value. Please give these locals names that describe their contents. The receipt numbers produced, the query, and the update of vchcounter1 must all stay exactly as they are today, because these numbers are printed on bills and stored.

GetBillNo1 runs a query for vchcounter, Vchprefix and MacAbr from sysinfo, filtered on the branch, the 'COLLECTION' voucher name and the global accounting year. It fills the result into a DataTable called dataTable. If a row comes back, a counter of "0" becomes "1". Any other counter is parsed with Convert.ToInt32, one is added, and the value is kept in num before it goes into vchcounter1. The prefix and MacAbr are joined into text. The result is that string with the counter formatted right-aligned in six places and spaces replaced by zeros. The only problem is readability. The generic names hide what the method is doing, even though the comments already explain the logic.

I will rename text to receiptPrefix, dataTable to sysinfoTable and num to nextCounter. Each new name says what the variable holds. I am choosing a pure rename over a wider cleanup. I could drop the unused initial values, pull the repeated Rows[0].ItemArray[...IndexOf(...)] lookups into a helper, or move the query to parameters. Each of those is worth doing, but each one touches behaviour or structure that a bill-number routine should not change casually. They can come later as separate work.

Because the names are method-local, nothing outside the method has to change. The field this.vchcounter1 and the returned string stay the same. I still want to check for leftover references so the build does not break, including any second use of text or num further down in the method. The quirks stay as they are: a space inside the prefix also turns into a zero, a counter longer than six digits is not truncated, a non-numeric counter throws, and an empty result gives an empty string.

A test should prove the output is unchanged. With prefix "CR", MacAbr "A" and stored counter 41, the result should be "CRA000042" and vchcounter1 should be "42". With a stored counter of 0, the result should end in "000001". When no sysinfo row matches, the result should be an empty string.